The Categories show tests build their own error log and audio manager fixtures inline. A new set of Feud show tests needs the same error log and audio setup, and copying the code would leave two versions to keep in sync. I want these scene fixtures to be shared by every show test class, so each game's tests can build a show scene the same way.

Right now the Categories test class has two private helpers. Errors builds an inactive ErrorLog object with a TextMeshProUGUI message and a "Content" panel set through reflection, then activates it. Audio loads the Timer_loop clip from Resources and fills an AudioManagerScript with two themes and five buzz clips, reusing that array for the intro and win clips. The Feud show setup I'm writing calls Errors() and Audio() in the same way. The test base class already provides Go, Add and Set, so the natural fix is to move both helpers there as protected methods. Another option is a static utility class, but these helpers depend on the base's instance helpers, so moving them avoids extra plumbing.

In the Categories class this only means deleting the two helpers. Its existing calls should resolve to the inherited versions without edits, as long as the signatures match exactly and nothing in that class shadows the names. The base file will need a TMPro using for TextMeshProUGUI. I should still check whether the Categories file's TMPro import is used elsewhere. The test to protect is the existing Categories show suite, which should still pass unchanged. The new Feud Show() should also build a scene in which both the error log and the audio manager start cleanly.